The lucky wheel's reward popup shows the wrong number. A spin grants a random amount of each picked prize, but the dialog text and the floating "+N" balloon shown when it closes always display the reward's minimum. A player who wins more than the minimum is told they got less than they did. This makes the wheel look broken or stingy. The popup and the balloon should both show the amount that was actually added to the player's items for that spin, so what the player sees matches their inventory.

In the reward-granting loop, each picked RewardInfo gets a random amount from UnityEngine.Random.Range(reward.min, reward.max). That amount lives only in a local, `amount`, and is passed straight to ShooterData.Instance.UpdateItemInfo. Later, when the reward dialog is built, the TipsDialog.Message text and both UIBallon.Show_Change callbacks format "+" + rewardInfo.min. The rolled value is gone by then, so the display can only fall back to the minimum. The existing comment already admits this.

The fix is to keep the rolled value on the reward itself. I'll assign it to rewardInfo.rewardCount instead of the local. UpdateItemInfo then takes that field, and all three display sites read rewardCount instead of min. I probably need to add the rewardCount field on RewardInfo if it isn't there yet. I also need to check that the RewardInfo instances read by the dialog code are the same objects mutated in the loop. If picked holds copies, for example if RewardInfo is a struct, the write would not reach the display. I could instead re-roll at display time or pass the amount through a separate channel. A re-roll would disagree with what was granted, and a side channel adds plumbing where the reward object already travels to the dialog.

I'm leaving the Range bounds as they are, so max stays exclusive; the comment keeps noting that. I'll reword it to say the popup now shows the granted amount. The "item03" flag behaviour is untouched. One edge case: if the same reward is picked twice, the field gets overwritten. The popup only shows one reward, so that still needs a look against how the dialog chooses which entry to show.

A test should drive a real free spin through to STATE_REWARD. It should compare the dialog's content label with the actual change in the prize item counts, summed over the possible prizes, rather than with any configured min. That way it fails whenever the display and the granted amount diverge.